In the startup cleanup of the previous run's intermediate data, the local holding the history folder path is called `info`, which says nothing about what it holds. Give it a name that says it is the model history folder path, so the block reads clearly. Behaviour must not change.

Inside the try block that deletes each project's intermediate calculation data, a String named `info` gets the home directory joined with the MCMODEL_HISTORY_FOLDER environment value. It is then passed to the HySFile constructor, and `AllFileDelleteInDirectory` removes the `*.rpstdat` and `*.rpsidat` files. The generic name hides that this is a folder path. The file's other names tend to carry a type prefix, so `sHistoryFolder` fits the string-prefix style and names what it holds.

This is a pure rename inside one try block, so only the declaration, the assignment and the single use in `new HySFile(...)` change. The path building, the deletion patterns and the exception handling stay as they are. The variable is local, so nothing outside the block refers to it. No new test is needed beyond checking that the code still compiles and the startup cleanup still deletes the same files.